The "PDF from the view" command has test coverage for the image tab, and for the case where the selected tab has no image. Nothing checks that it also works when the diagram tab is selected, so exporting a diagram to PDF could break without anyone noticing. The test should also confirm that a diagram view yields a PDF whose first page holds a real image.

The current test first runs PDFFromImage_Activate before any image is opened and expects a zero result. It then opens a 40×30 bitmap in child.imageForm1, selects child.tabImage, drives the command with two cancels and then a file choice, and checks that the first page's image is 40 wide. The diagram tab is never selected, so only the image path is tested. I am adding that case to the same test rather than writing a new one, because the main form and child document are already set up and the command is driven the same way.

After the image check, I select child.tabDiagram, run PDFFromImage_Activate again with the same Cancel, Cancel, Driver.Choose sequence, and write to a separate file, diagram.pdf, so the two outputs cannot be confused. The diagram's size depends on rendering, so I only assert that the first page's image width is greater than zero. The test name also changes so it says image or diagram.